Tapping a closed account in the Closed Accounts list opens its settings page, but the page stays empty. It shows neither the account's details as the back end holds them nor its sections. The page should show the details fetched for that account, such as its nickname and type. Its documents button should lead to the statements and documents page. The end-to-end test should prove all of this.

Right now the closed-account settings view model has an empty constructor body, so none of its services are stored. ApplyQueryAttributes and LoadInformation are empty too, so the page renders with no content. Of the settings page, the current UI test only checks that the last screen starts with ClosedAccountSettingsPage, and an empty page passes that. I want the view model to store its injected services. It should read the ClosedAccountsParameters the list row handed on and fetch the account's details from the back end: GetAccountInformationAsync for a bank account, GetAccountDetails for a borrow account. Then it builds the sections for that account's kind. The parameters class only has setters for BankAccountDetails and BorrowAccountDetails, so it needs getters. If no parameters arrive, the view model should simply return. If a fetch yields null, the sections can be built from an empty UdbAccountDetails so the page still renders.

The test should stop waiting on the page name, since that appears before the data loads. Instead it waits for the masked number ****0005, which probably only shows once the details are in. It takes the last ClosedAccountSettingsPage screen and checks for the "Holiday Club Savings" and "Savings" labels and the nickname row, labelled AccountNicknameType. It then taps ClosedAccountDocumentsButton and asserts that the final screen is StatementsDocumentsPage. That pins down both the loaded data and the documents navigation.